When replication handles an element that has no stereotype of its own but does have a redirected stereotype, it fails, because it reads the stereotype name straight from the element. The name should come from the redirected stereotype in that case, so that these elements replicate correctly.

In the IElement case, the code already builds elementStereoType as redirectedStereoType ?? element.StereoType. The comment next to it says element.StereoType can be null while redirectedStereoType has a value. The hierarchy is computed from elementStereoType, but stereotypeName still reads element.StereoType.Name directly. So whenever the element's own stereotype is null and a redirected one exists, dereferencing it throws a null reference. The fix is to take the name from element.StereoType when it is set and otherwise fall back to elementStereoType.

I could simply use elementStereoType.Name, since elementStereoType is already computed. That would change the name for elements that have their own stereotype and are also redirected, though. The existing code deliberately keeps the element's own name there and uses the redirected stereotype only for the hierarchy, so I keep that preference. If both stereotypes are null, the code still throws, and it still throws when reading the name, before the hierarchy is computed. Tests should cover three cases: an element with a null StereoType and a redirected one, which should get the redirected name; an element with both set, which should keep its own name; and the hierarchy, which should come from the redirected stereotype whenever one exists.